A game can stall right from the start. The start room is only required to not be a tunnel, so it may draw no cards at all. When the players' hands can't pay any of its doors, nobody can ever move. The start room should always give a plain card draw, so players can get the cards to pay for a door.

StartingTileDraw picks the last tile in tileStack whose tunnel is Tunnel.None, and falls back to the very top tile. That only guarantees players can stand in the room. It says nothing about its ability. A start room with no draw, or with a discard or chained step, can leave hands that pay no door. The hotseat view test works around this today by restarting up to four games. I'll keep the same "topmost matching tile" approach but tighten the predicate. The ability must be non-null, with drawType Simple, drawAmount at least 1, specialDraw Normal, discard None and chain null. I keep the fallback to the top tile in case nothing matches. The tunnel check goes away, and I'm assuming, without having checked, that no tile with such a plain draw is a tunnel. That still needs a look.

Tests should pin down which start rooms are possible across many seeds. They should also show that a hotseat Rush game now ends without any restarts. The smarter door-paying Pick can move into the shared test helpers. Separately, a ChooseCard while placing a room should be rejected with SubsequenceType rather than skipping the rotation.